When the server refuses a player's session (error code 301) while they are on the home screen, the client should show the "通信エラー" communication-error popup and drop the stale access id. After the player presses OK, it should go back to Start rather than continue to the scene they were heading for. Start should then log in without the old id and get a fresh one. Nothing checks this today, so a regression could leave players stuck on a dead session. The path needs to be pinned down, and it must raise no engine exceptions.

The start-path tests cover reaching Policy without passing home, but nothing covers the case where a logged-in player at home gets a session refusal. I drive the real flow. I play to home, wait for the header/footer scene's footer to finish, and confirm there is a non-empty AccessId. Then I narrow the footer's IconList to the quest button, point its nextSceneName at PreQuest, set run.Server.SessionErrorCode to 301, and press it with on(). That uses the same button and request the scene normally wires up, with no hand-built request.

The checks follow the order of events. The open PopupSimple's titleLabel reads "通信エラー", and Account.Instance.AccessId is already "" before the player presses OK. After OnPushOK, I wait until Start is in play and a new non-empty id exists. Of Start and PreQuest, the last level loaded must be Start, so the refused navigation does not go through after the popup. To show that Start really begins without the old session, I hook EngineHost.RequestSent. For each API url, I record the access id at that moment, since VoltConnect.start sets it just before sending. The first recorded value must be "". I remove the handler in a finally block so a failed wait doesn't leave it attached for later tests.

Timeouts are in frames (300, 600, 3000), generous because the trip back through Start involves several requests. I also add an empty-exceptions assertion to the existing Policy test, so both start-path tests fail on any engine exception. This test probably depends on server and host support, such as SessionErrorCode and RequestSent, that still needs checking in the harness.